The view model's grid has no way to receive its column layout. Today the columns cannot be built from the view model's headers, and the grid cannot take extra columns later, such as event columns or a unit column with its values. The view should build the columns as soon as it connects, from the current headers.

Right now the view model exposes TimeHistory with change notification, and it has a Headers collection. Nothing lets the view build the grid's columns from those headers. The grid's columns depend on data that only the view model knows, while building DataGrid columns is view work. So I want a delegate the view assigns, in the same style as other view-set callbacks like ExpandOrCollapseAll. It takes four things: the headers, the event headers, a unit header string, and the unit values. That keeps it general enough for tables that carry events or a unit column.

When the view assigns the delegate, the setter calls it straight away with Headers and empty lists and an empty unit string, so the columns appear without a separate call. Assigning null must not throw, which the null-conditional call covers. A test should check that assigning a delegate calls it once with the current Headers and empty extras, and that assigning null is harmless. The view's code-behind still needs to set the delegate.